The generated SDK classes for the Ebx types refer to the metadata attributes (EbxClassMeta, TypeInfoGuid, Guid, Hash, EbxFieldMeta, FieldIndex) and to the CString and PointerRef types through hard-coded root-namespace paths. Those paths are inconsistent across files: CString is written as both a root-level type and as one under Sdk.Ebx. Code written this way breaks as soon as any of these shared types sits in a different namespace. The generated classes should compile wherever these shared types actually live, and every attribute value, offset, field index and type code must stay exactly as it is.

HarmonySampleBankLoaderEntityData is a generated class. Its class-level metadata, and the metadata on each of its five properties (Resolves, SampleBanksToLoad, LoadType, LoadOnCreate, AssertIfNotInstalled), is written with a global:: prefix, so the compiler only looks for EbxClassMetaAttribute, HashAttribute, FieldIndexAttribute and the others in the root namespace. The string list uses global::CString the same way, in both the backing field _SampleBanksToLoad and the public property. That works only if these types really are top-level.

The sibling files show the problem. MultiShoutListenerEntityData names the string type global::Sdk.Ebx.CString. HandimateRuntimeSceneOp names the reference type global::Sdk.PointerRef. Meanwhile this file and the football audio classes say global::CString. The same logical type is spelled against two different fully qualified locations, so at least one spelling is wrong for any one placement of the type. Pinning the attributes to the root namespace likewise blocks moving them somewhere more sensible.

I am dropping the global:: prefix only from the attribute names and from CString/PointerRef. Plain names resolve by walking outward from Sdk.Ebx to Sdk and then to the root, and they also pick up any using directives. So the same text compiles whether the type is top-level, in Sdk, or in Sdk.Ebx. The other option is to settle on one fully qualified path and rewrite every file to match. That keeps the fragility and needs a second sweep if the types move again. I am leaving global:: on System.Collections.Generic.List, System.Type and the Sdk.Ebx content types such as SampleBankResolveDesc and SampleBankLoadType. Those are unambiguous and are not what is inconsistent. The attribute arguments stay exactly as they are: (ushort)68 with offset 40 and element code 115 for SampleBanksToLoad, 16517 at offset 48 for LoadType, 16547 at offsets 52 and 53 for the two flags, and field indices 5, 4, 1, 2 and 3.

The risk with unqualified names is ambiguity or shadowing. GuidAttribute is the one to check: if any file ends up with a using that imports a namespace containing another attribute of that name, the compiler will report an ambiguity or, worse, quietly bind to the wrong one. These files spell System types out fully, so they probably have no such usings, but I still need to confirm that. I also need to confirm that nothing in Sdk.Ebx or Sdk declares its own type called HashAttribute, FieldIndexAttribute or CString that would shadow the intended one.

The change is textual and has to be applied consistently across the whole generated set, not just this file. That covers the scene op, the football audio classes, the shout listener and the remaining generated files. Ideally the generator template is updated too so the prefixes do not come back, though I still need to look at where that template lives.

For verification, the project must build. A reflection-based test should then read each attribute off HarmonySampleBankLoaderEntityData and its properties and assert the same values as before: class hash -1294278264, the two GUID strings, each property hash, each offset, each field index and each type code. The test should also assert that SampleBanksToLoad's element type is the CString the serializer expects, and that the list still starts out empty rather than null.